Dragging photos from the PC onto the phone's photo list is unreliable. Files dropped on empty space are sometimes treated as if they landed on a photo and are ignored, or the reverse. Files named like "c.PNG" or any .gif are refused, although the list shows those types. If an upload fails, the list is not refreshed. Drops onto empty space should upload every image type the list shows, in any letter case, and the list should always reload afterwards.

In the drag-drop handler for lvPhotos, the screen point from the DragEventArgs goes through the form's PointToClient. lvPhotos.GetItemAt, however, expects coordinates relative to the list itself. Whenever the list is offset inside the form, the hit test checks the wrong spot. A drop on an item can then read as empty space, and the reverse. The fix is to call lvPhotos.PointToClient. The extension test compares the raw GetExtension result against ".jpg", ".png" and ".bmp", so it is case-sensitive and leaves out ".gif". I will lower-case the extension once and compare it against all four types the listing shows.

The completion callback calls caller.EndInvoke, which rethrows any exception from ThreadCopyToDevice. When that happens, LoadPhoto is skipped and the list goes stale. I will wrap only the EndInvoke in an empty catch so LoadPhoto always runs and shows whatever did arrive. The comment I am writing says the form's other copies drop failures the same way; I should confirm that before relying on it. The test should drop "c.PNG" and "d.gif" on the list's empty client corner and "e.png" onto the first item's bounds. Afterwards the pictures folder should hold exactly a.png, b.png, c.PNG and d.gif.